A store package the player cannot afford becomes buyable once its repurchase countdown runs out. The card shows the price button disabled while the countdown runs, but when the timer finishes the button turns back on regardless of the player's gold. It should end up in whatever affordability state the card had before the countdown took over, so players cannot tap a price they cannot pay.

Today `UIStoreItemPackage.SetInfo` runs the base setup, which sets `btnPrice` to match affordability. Then, when `leftTime` is positive, it shows `timeLeftRoot` and forces the button off. When the `GameTimer` finishes, the update path hides the countdown and sets `btnPrice.isEnabled = true` outright. That throws away what base decided. I'll remember the button's enabled state just before the countdown overrides it, and restore that value when the countdown ends. Recomputing affordability at expiry would be the other option, but the card does not own that logic, and base already decided it. There are two smaller gaps. `SetInfo` with a null info would dereference `leftTime`, so it should return after base. A reused card getting info with no time left keeps the old `m_timer` ticking, which can later hide the root and flip the button, so I clear the timer in that branch. `GameScreenStore` has the same stale-timer shape with `keepTime`. I'll null its `m_timer` before deciding whether to create a new one.

The test should build a package card with `canAfford = false` and a one-second `leftTime`. It steps the host until the countdown root hides, with a time bound so it cannot hang. Then it asserts that the root is inactive and `btnPrice` is still disabled.